When the player shifts, the landing spot is sometimes accepted even though it sits inside a blocker. Valid spots can also be rejected because a blocker is somewhere else. The blocker test should judge the same landing spot that the wall and floor tests judge, so the player never ends up inside geometry.

In the landing search in Player, a candidate is rejected if any of three tests fails. The first is the wall test on r.distance against rangeFactoring plus bulletProofSize. The second is a downward raycast against m_floorMask from backwardOffset plus ballParkOffset. The third is an OverlapSphereNonAlloc against m_shiftBlockMask. That third test is centred on desiredShiftPos, not on the candidate the loop is evaluating. So a blocker at the real candidate goes unnoticed, and a blocker at the desired position wrongly rejects every candidate. The fix is to centre the sphere on backwardOffset with the same c.radius. That lines it up with the floor check, which already derives from backwardOffset.

I still need to check whether the first-pass forward nudge, by radius minus hit distance, runs its own clear-spot test on the nudged position. The "if that spot is clear" comment suggests it does. A test should cover two cases. A blocker placed only at the candidate must cause rejection. A blocker placed only at desiredShiftPos must no longer reject a clear candidate.